The fade parameter on the BGM methods in AudioManager is named fadeSpeed, but its value is stored as fadeSeconds and used as a duration. Callers can read it as a rate and pass the wrong values. The parameter name should say it is a time.

PlayBGM and FadeOutBGM both take a float named fadeSpeed. PlayBGM only forwards it to FadeOutBGM when a track is already playing. FadeOutBGM assigns it to fadeSeconds and sets isFadeOut from bgmSource.isPlaying. The field name fadeSeconds shows the value is meant as a number of seconds. Calling it a speed suggests the opposite: a bigger number would seem to fade faster, when it probably makes the fade last longer. I rename the parameter to fadeTime in both methods and leave the behaviour alone. I could instead change the logic to match "speed", but that would quietly change the meaning for every existing caller, so I don't.

The rename is a source-level change only. Positional calls keep compiling. Any caller that passes the argument by name (fadeSpeed:) would break and needs a look. Doc comments or other methods that mention fadeSpeed, probably a FadeIn counterpart or wherever fadeSeconds is consumed, should also be checked and renamed to match. A test should pin down that the value passed as fadeTime ends up as the fade duration when something is playing, and that isFadeOut stays false when nothing is playing.